The spectrometer simulation can only produce spectra on a count-like scale. Without hardware we cannot test code that expects percent data such as a transmission. We need a simulated percent spectrum with a smooth peak at a chosen level, never outside 0 to 100.

The simulation helper already returns a simulated spectrum, but nothing yields percent data. I am adding a sibling generator that takes a pixel count and a peak level in percent. It builds a Gaussian over the pixels, centred at (pixelCount - 1) / 2, with sigma set to pixelCount / 4 but at least 1. Each value is capped at 100 with a Min. Because levelPercent is unsigned and the exponential is positive, nothing drops below 0, so I only need the upper cap. A level above 100 gives a flat top at 100. A pixel count of 0 gives an empty array. A count of 1 gives just the clamped level. With an even count the centre falls between two pixels, so the peak value is slightly below the level.

I write System.Math fully qualified. Across the spectrometer drivers, plain Math calls are being changed to System.Math. That is probably because a name Math now resolves first inside these namespaces, and every remaining call site still needs a look. Tests should check the array length, that all values stay within 0 to 100, symmetry around the centre, a clamped peak of min(level, 100) for odd counts, and the empty case.